The grids that this form builds with its column helpers, for both combo box and text columns, end up holding columns that are disposed the moment they are added. A grid should never own a disposed column: later binding, editing, repainting or the grid's own cleanup may then touch an object that has already released its resources. Each column should stay alive exactly as long as the grid that owns it, while the helpers keep setting the same names, headers, alignment, format, fill mode, data source and members as they do now.

Right now `AddColumnComboBox` and `AddColumnTextBox` create a `DataGridViewComboBoxColumn` or `DataGridViewTextBoxColumn` inside a `using` block. They configure it, pass it to `data.Columns.Add`, and then leave the block, which calls `Dispose` on the column. So the grid is left holding a disposed column for the rest of its life. This probably passes unnoticed at first and shows up later, when the grid uses the column's cell template or combo data source again, or when it disposes its columns a second time.

The cause is a misread of ownership. `using` fits objects that the method creates and also finishes with. A column added to `DataGridView.Columns` belongs to the grid, and its lifetime should end with the grid's. So the fix is to create the column as a plain local, configure it the same way, add it, and not dispose it here. I considered two other options. One is to keep the `using` and add a clone of the column instead, which only adds noise. The other is to track the columns and dispose them in the form's own cleanup. That probably duplicates what the grid already does for its columns, and I still need to check that in the framework before relying on it.

Nearby changes go the other way. Dialogs opened with `ShowDialog` in other files now get an explicit `Dispose` after use, because a modal form is not released when it closes and nothing else owns it. The two cases are consistent: dispose what you own and have finished with, and hand off what a container takes over. The property settings in both helpers do not change. That covers `DisplayStyle` set to `Nothing`, the optional `Fill` auto-size, `DataPropertyName`, and for the combo column the `DataSource`, `DisplayMember` and `ValueMember`, plus the optional format string for the text column.

A test should open a form whose grids are built by these helpers and bind data to them. It should check that the combo columns still show their display member for bound ids and that the columns are still usable after the form has been shown and refreshed. Closing and disposing the form should not raise errors. I will also look for any other helpers in the project that wrap `Columns.Add` in `using`.